Every time Perio starts, it opens with the default visual preferences, even if the user picked a different theme in the display settings the last time. Users then have to reapply their theme in every session. Perio should reopen with the theme that was last applied and saved.

Today the preferences constructor builds a fresh VisualPreferencesProvider and keeps whatever defaults it comes with. AppSettings remembers the last theme only in m_LastTheme, which lives no longer than the object. Nothing reads it back at startup either. So the choice is lost twice: it is never persisted, and it is never loaded. I'll make GetLastTheme and SetLastTheme go through the application settings under PERIOKEY, with m_LastTheme as the fallback.

In the display settings dialog, the applied theme has to take the name shown in themeComboBox and record it. At construction, I'll load that name through a stand-alone ThemeManager over "PerioThemes" and cast the result to IVisualPreferences. I'm reusing the manager the dialog already relies on rather than writing a second loader. If the stored name no longer loads (deleted theme or empty setting), Load probably returns null, and the defaults must stay. That is worth checking. Tests should cover a round-trip of the saved name and the missing-theme fallback.